The Unit class has a long list of alias methods, including SetLabel, SetHint and SetIcon, that all do the same thing: forward to Place with the same x, y, sheet and name. Because of this, ItemListPanel's tooltip code reads as if the tooltip were being set up in several different ways, when every call positions it identically. I want the panel to call the single placement method directly so the alias wrappers can be deleted from Unit. Each tooltip must keep its current coordinates, texture frame and text.

ItemListPanel has several tooltip routines. The completion tooltip handles kind 7. Another routine handles kind 6. Two more gate on the Upgrading constant. Each one first checks selectedEntry's Kind and Tier against GameScreen.Player.ClassId. When the gate fails, it repositions an existing tooltip and returns. When the gate passes, it either builds a new Unit and positions it relative to detailX, detailY, the entry's MaxWidth and the entry's ContentHeight minus ScrollOffset, or it positions the existing tooltip at fixed coordinates. Every one of these positioning calls except the single Spawn call goes through SetLabel, SetHint or SetIcon. In Unit, SetLabel and SetHint are one-line wrappers that call Place(x, y, sheet, name). SetIcon is probably the same kind of wrapper and still needs a quick check. The method names suggest different behaviours, but there is none.

The root problem is that Unit has accumulated a long list of interchangeable names for Place. These include Position, Configure, Setup, SetHint, SetLabel, SetBounds and others, plus a SetPosition(x, y) overload for MoveTo and several names each for LoadLines and HandleInput. Callers picked whichever name they wanted. A reader of ItemListPanel cannot tell that a hint, a label and an icon are all handled the same way. I plan to drop those wrappers from Unit, and that only compiles if every caller moves to the real method.

I will rewrite each call to Place with its arguments unchanged. I am not going to standardise on one of the surviving aliases such as PlaceAt or OnBoundsChanged. That would keep an indirection whose only job is to rename Place, and the goal is to shrink that layer. I am also leaving tooltip.Spawn(-59, 95, ...) in the Upgrading routine alone. It is not one of the wrappers that forward to Place in the list I am removing, so changing it would be a different question from this cleanup.

The arguments have to survive exactly. Several of the expressions are written as subtracting a negative, such as MaxWidth - -93, offset - -112 and MaxWidth - -54. The comments next to them already explain the effective plus. I will leave both the expressions and the comments as they are, so this edit stays a pure rename. The strings also stay byte for byte: the Vietnamese label, "Price:" with the Enhancement value, the "/interface/xclose.png" and "/interface/4_trai_" paths, and the empty names. The texture frame stays FrameRenderer.TextureFrame53 everywhere.

Other callers need the same treatment before the wrappers can go. InventoryPanel uses Configure and SetPosition, and BoardScreen uses Setup; they should switch to Place and MoveTo. Any remaining use of the deleted names elsewhere in the project will fail to compile, which makes the compiler a reliable checklist. I will also search for SetIcon to confirm whether it is among the wrappers being removed.

Since each wrapper's body is just the Place call, behaviour should not change at all. A test should pin that down. It should select an entry that passes each gate, with Enhancement differing from the equipped item, and assert the tooltip's X, Y and Name. It should do the same with a null entry or a wrong kind and an existing tooltip, checking the fixed fallback coordinates such as (-56, 84), (-119, -41), (104, -18) and (-50, -50). The main value is catching any accidental change to the arithmetic on the computed positions.